This slider control with reduce and add buttons misbehaves when its minimum value is not zero. The percentage label and the ten-percent step buttons treat the slider value as though the range starts at zero, so the label shows the wrong figure and the buttons jump to wrong values. Both should work relative to the configured minimum, so that percentages and steps are correct for any range.

Right now OnReduce and OnAdd turn the slider value into a percentage by dividing `_slider.value` by `_valueRange`. They then step by ten, round, clamp above 100, and write back `FloorToInt(dd * 0.1f) * 0.1f`. That write-back is a plain fraction between 0 and 1, not a value inside the slider's range. It only gives sensible results when the minimum is zero and the range is 1. The label update that sets `_txtPercent.text` makes the same mistake, dividing the raw value by `_valueRange`. The cause is that the minimum offset is never taken out, and the fraction is never scaled back into the range.

I'll subtract `_minValue` before dividing, and map the result back with `_minValue + fraction * _valueRange`. This stays close to the existing snap-to-ten-percent logic and doesn't rework it. The `dd > 100` clamp stays. There is no clamp at zero, so a reduce from the minimum gives a negative step. I'm assuming the slider clamps its own value, but that still needs a look, and so does whether `_valueRange` equals max minus min. The button interactable checks already compare against `minValue` and `maxValue`, so they don't change. A test should use a nonzero minimum, for example a range of 50 to 150. It should check that 100 shows 50%, that add moves it to 110, and that reduce moves it to 90.